The radio programming code has several misspelled identifiers: a progress counter named "totel" (with "totel1" and "totel2"), a family of conversion helpers spelled "caculate…", an end-of-communication byte marker called "TabelEndCommucation", and a company-check flag in the XML loader spelled "isComapnyOk". The typos make the code harder to read and search, and the public counters leak the bad spelling into the form that drives the progress bar. I want these names spelled correctly everywhere they appear, including the form that reads the counters. Reading, writing and progress reporting must behave exactly as they do now.

The class that talks to the radio keeps three public integer fields, totel1 and totel2 (both 58) and totel (starting at 0). totel goes up as eepAddr advances through EEPROM during a transfer. One case is when the read command bytes are filled from eepAddr. The other is when eepAddr is below 0x3D8 and steps by 8. The progress form sets progressBar.Maximum from wf.totel1 and, on each timer tick, sets the bar's value to the smaller of wf.totel and wf.totel1. The same class also has private helpers: caculateFreq, caculateCTCSS and caculateCDCSS turn raw bytes into display strings, while caculateFreqForTx and caculateSubAudio turn channel strings back into bytes for the dat2 write buffer. There is also a private byte array, TabelEndCommucation.

Nothing is broken at runtime. The problem is only the spelling. "totel", "caculate", "Tabel" and "Commucation" are typos. A search for "calculate" or "total" misses these members, and the public counters pass the typo on to every caller. I am fixing the spelling now, in one pass, so nobody builds more code on the wrong names.

I will rename the members in place rather than add correctly spelled wrappers or properties that forward to the old names. Wrappers would leave two names for one thing and keep the typo alive. Every member involved is either private, or a public field whose callers I can find and fix in the same change. So I am renaming totel, totel1 and totel2 to total, total1 and total2. The five helpers become calculateFreq, calculateCTCSS, calculateCDCSS, calculateFreqForTx and calculateSubAudio. TabelEndCommucation becomes TableEndCommunication. The values stay the same: the counters still start at 58, 58 and 0, and the byte array keeps its contents. Every call site in the read path (the RxFreq/TxFreq and RxCtsDcs/TxCtsDcs assignments) and in the write path (filling dat2) switches to the new names, with the same arguments and the same order.

Outside this class, the progress form has to use wf.total1 and wf.total in the Maximum assignment and in timerProgress_Tick. The XML loading code has a local flag, isComapnyOk. It is set when the company element is found, it guards the copy into dat, and it is returned. I will rename it to isCompanyOk, including the "endof if" comment. That one is local to its method, so only that method changes.

There are a few edge cases. totel2 has no caller I can point to yet, so I still need to search the whole project for any use of it before renaming it. The same goes for the other public fields, in case anything finds them by name as text rather than through the compiler, such as reflection or data binding. For the private helpers and the byte array, the compiler will catch any call I miss. I also want to be sure the rename does not touch the unrelated "caculate" wording that may exist in other classes. That code would keep compiling, so those should be separate, deliberate fixes.

For verification, the project must build without errors, which proves every reference was updated. The behaviour checks are a full read and a full write against a radio or a captured exchange. Frequencies and CTCSS/CDCSS strings must decode the same way, and the same dat2 bytes must go out. The progress bar must still have a maximum of 58 and fill as the transfer runs. Loading a saved XML file with the right company tag must still succeed, and loading one without it must still return false.